The XML doc comments in the Reports application interfaces cite internal planning artefacts, such as "roadmap Step N" and design-document names like INTEROP.md and OWNER-DAY-CLOSE.md. These references mean nothing to someone reading the API docs and will go stale. Strip them and keep the behavioural descriptions intact.

The summary on ISearchService begins "Read-only global search (roadmap Step 148)". The SearchKind summary says the route prefix is the WebView2 SEARCH_OPEN contract "(INTEROP.md)" and the editors' deep-open contract "(roadmap Step 99)". Sibling files carry the same kind of tags: the dashboard, IReportService and IOwnerReportService cite step numbers and documents such as OWNER-VISIBILITY-MONTHLY.md and verification-before-phase-advance.md. These parentheticals tie public documentation to a planning numbering that readers don't have. The information that does matter — permission gating, hit kinds, the SEARCH_OPEN:<kind>:<id> format — already stands on its own.

I'll delete only the citations and leave every behavioural statement and identifier alone, including SEARCH_OPEN, reports:financial and the owner_report_attempts row. I won't rewrite the prose beyond closing the gaps the removals leave. The same cleanup runs across the other Reports interfaces so the wording stays consistent. This is comment-only, so behaviour doesn't change and no test needs to change. A build should confirm the XML docs still parse, especially the escaped &lt;kind&gt; entities.